The PlayFab callbacks in FBController are named `Res` and `AddRes`. Neither name says which request it handles. `AddRes` actually receives the result of looking up PlayFab IDs from Facebook IDs, not of adding a friend. A sibling script uses the same vague names. The callbacks should be named after the result they handle, in every place they appear, so readers can follow the Facebook linking and friend-matching flow.

FBController links the Facebook account through `PlayFabClientAPI.LinkFacebookAccount` with `ForceLink` set to true. That call passes `Res` as its success handler, and `Res` has an empty body taking a `LinkFacebookAccountResult`. `AddFriend`-style code calls `GetPlayFabIDsFromFacebookIDs` with `AddRes`. `AddRes` takes a `GetPlayFabIDsFromFacebookIDsResult` and loops over `e.Data`, sending one add-friend request per matched pair. Its name implies it is the add-friend result, which is misleading. I'll rename them `LinkFacebookResult` and `GetPlayFabIDsResult`, following the result types they consume. I'll keep `OnAddFailure` and all behaviour the same. I'll also leave the empty link handler empty, because filling it in is a separate decision.

These methods are private or default-access instance methods. Each one is referenced only by its own method group in the same class, so the rename only touches each declaration and its single call site. A second script has the identical `Res`/`AddRes` pair, and I'll rename it the same way so the two stay consistent. Other references, such as inspector wiring or reflection by string name, are unlikely for these methods, but I should still search the project to confirm. No test is needed beyond compiling. Linking and friend matching should then behave exactly as before.